Sharing links in the ":s:" form, such as a "/:s:/name/..." site link, resolve to a site-relative path of ":/s/name". That is not a real site path, so downloads from those links fail. Such links should resolve to the ordinary "/sites/name" path.

GetSiteRelativePath looks at the leading URL segments. "sites" or "teams" plus a name becomes "/sites/name" or "/teams/name". When the first segment starts and ends with ':', an "s" second segment gives ":/s/{segments[2]}" and a "g" gives ":/g/{segments[2]}". The ":/s/" result looks like it was copied from the encoded link shape and not from the site it points to. The short "s" form refers to a site, so it should map straight to "/sites/{segments[2]}". I'm leaving the "g" branch alone because it isn't part of this problem, and I'll update the doc comment to match the new behaviour.

I'll still check how callers use the returned path. Anything that special-cases a ":/s" prefix would now be dead code or wrong, and that is probably in other download code. The "s" match stays case-insensitive. Tests should cover ":s:" with "s" in either case giving "/sites/name", ":g:" still giving ":/g/name", and too few segments still giving an empty string.